Test code that calls Ui.Run from inside an On_modal handler deadlocks. The handler already runs on the UI thread, which is blocked waiting for the queued action that only it can execute. Tests that drive modal dialogs, such as filling in a new-construct name and clicking OK, need Ui.Run to work from there.

Ui.Run wraps the action, adds it to the queue and waits on a ManualResetEventSlim until the UI thread's consuming loop runs it. That only works when the caller is some other thread. On_modal handlers are invoked on the UI thread while a modal form is up. Helpers they call, like setting a field through Win or Ide.Click, probably go through Ui.Run. Then the UI thread enqueues work for itself and blocks, and the test hangs.

The fix I'm going with is to keep a reference to the thread created in the static constructor. Run then checks Thread.CurrentThread against it and, on a match, calls the action directly. Exceptions thrown that way propagate straight to the caller. That seems fine because the outer Run already catches errors from its own action. The normal path for outside callers stays the same. A test should open a modal from the UI side, use Win(...).Text and Ide.Click inside On_modal, and finish without hanging.